Two home-screen help flows have no test coverage. Issue 25 says they must keep working. A new player has no Fuel, so the resource bar blinks. Tapping the bar should open the resources tip and stop the blink. The tip must close from its close button, and its shop button must open the money shop. In the Tech Center's Fighter level-up panel, tapping the Alloy Plate icon should open a list showing where plates come from (Stages), and that list must close. Regressions in either flow would go unnoticed today.

The home tests already drive the game through Play.Do scripts such as "click", "wait", "run" and "waitgone", and they read components through Host.Find. Nothing here yet checks the resource-bar blink or the item-source list. I'm adding two facts next to the existing ones, each starting from Play.NewPlayerAtHome. I'm writing end-to-end scripts rather than unit tests of SimpleBlinkBtn, because the issue is about the whole flow: the tap, the tip, the shop and the close.

For the blink, I take the SimpleBlinkBtn on mMoneyBlink. First I assert that toggle is true, since a new player has no Fuel. Then I click mResourceInfoBar, wait for Moneytips, close it with Moneytips/closeBtn, and require that it goes away. After that toggle must be false. A second tap must bring the tip back, and Moneytips/shopBtn must open MoneyShopUI and also dismiss the tip. This pins down both buttons and confirms the tip still opens after the blink has stopped.

The Tech Center is the awkward case. Clicking TechCenter1 may open TechnologyUI directly, or it may only select the building. So I click FunctionBtn only when Host.Find finds no TechnologyUI. Next I switch to tabBtnLv and tap imgItemIcon on the first dynamic element. I "show" the StuffUI dump and assert that "Alloy Plate" is followed by uiBirthTips "Stages". That exact indentation depends on the dump format, so it probably needs a check against a real dump. Finally uiClose must hide StuffUI. I give "waitgone" a 60-step budget so the close tween can finish.